On a path memory puzzle with more than 31 platforms, stepping on a later platform does not record that platform's bit correctly in the puzzle's active-platform state. The default 6x6 board already has 36 platforms, so the last row breaks. The active mask stored in the puzzle's "a" parameter comes out wrong, and anything reading that state sees the wrong platforms lit. Every platform, up to at least 64 of them, should set its own distinct bit in that mask. A test should prove it for a platform past the thirty-second.

In ServerPathMemoryPuzzleController.UpdateState the code walks _platforms, keeps a running index, and adds 1 << index into an int newState for each active platform. Once the index reaches 32, shifting a 32-bit int no longer gives a distinct bit. C# masks the shift count to five bits, so 1 << 32 is just 1 again, and platform 32 aliases platform 0. The existing comment already says that more than 31 platforms overflow an int. The default 6x6 board hits that limit, so this is a real failure and not a rare edge case.

The simplest fix is to widen the accumulator to long and shift 1L, which gives each of up to 64 platforms its own bit. A bigger board would need a different encoding, such as a bit array or a list of indices, but that would change the format of the stored parameter. I want to keep the parameter's string form, and a long serialised with ToString keeps the same shape. I still need to check that whatever parses "a" (probably client-side puzzle rendering) reads it as a long and not an int. Otherwise the fix only moves the overflow there. Anything else that assigns newState should also be checked for narrowing.

For the test, I build a world and entity system, attach the puzzle with default parameters, and initialise it. I set the solution to start at Board[32] and put the puzzle in PuzzleActive. Then I place a colliding player entity with the player base GUID on platform 32's tile centre at (36, 90) and run one Update. The test should assert that "a" equals (1L << 32).ToString(), which pins both the bit position and the absence of aliasing onto bit 0. The world should be removed from ServerGameState afterwards.